The Aster kline stream no longer compiles against the current shared screener model. ScreenerTimeFrame now uses short member names (M1, M5, M15, H1, H4, and so on). KlineUpdate is built with camelCase constructor parameters that name prices and volume explicitly: openPrice, closePrice, quoteVolume, tradeCount. The Aster service still uses the old spellings. It should build again and keep producing the same interval suffixes and the same candle updates for the screener as before, in line with the other exchanges' kline streams.

Right now the Aster service maps screener time frames to stream suffixes by switching on OneMinute, FiveMinute, FifteenMinute, OneHour and FourHour. For each message it builds a KlineUpdate using PascalCase named arguments: ExchangeId, MarketType, Symbol, TimeFrame, Open, Close, High, Low, QuoteVolume, TradeCount. The enum and the record constructor have both been renamed. The Hyperliquid and new BingX services already switch on M1/M5/M15/H1/H4, and Hyperliquid passes exchangeId, marketType, symbol, timeFrame, openPrice, closePrice, highPrice, lowPrice, quoteVolume, tradeCount. So this file is probably just left behind.

I'll rename in place and change no behaviour. M1 still gives "1m", M5 "5m", M15 "15m", H1 "1h", H4 "4h", and anything else still falls to null, so it is skipped. I'm keeping named arguments rather than switching to positional ones. With named arguments the four price decimals cannot be swapped by accident, and the Bybit call shows the constructor takes positionals in which order matters. Values still come from dto.Kline through AsterJson.ParseDecimal, and tradeCount takes dto.Kline.TradeCount, a long. That probably fits the parameter, since Hyperliquid passes a long there and Bybit passes null, which suggests it is nullable.

Remaining risk: other code that references the old enum names, such as settings or persisted values, still needs checking. A test should check that each of the five frames gives its suffix and that an unsupported one such as S1 or H24 gives null. A second test should feed a sample kline message and confirm that Open, Close, High and Low land in the right fields, with quote volume and trade count carried through.